When no Facebook account is set up on the device and the player tries to connect from the world map (Start, then Request, then Invite, then OK in the Facebook start dialog), the login failure should be handled exactly once. The player should see a single "Connection Failed" result, and dismissing it should return them to a working map with no leftover Facebook dialogs. Today this path is only covered by calling the connect helper directly, which does not prove that a real player can get past the failure and keep playing.

The current test removes the "me" entry under "facebook" from the device settings and reloads them. It then calls FacebookConnectHelper.ConnectFacebook directly with a failure callback, checks that "Connection Failed" is on screen and that the callback fired. That confirms the helper reports failure. It says nothing about the real flow a player takes from the map. It cannot tell whether the failure fires more than once, or whether the map is still usable once the result dialog closes. I suspect the real path can log "Facebook login failed" twice or leave a Facebook dialog stacked up, so that is the behaviour to pin down.

I'll rewrite the test to drive the UI. It taps Btn_Start, waits, then taps Btn_Request, Btn_Invite and the OK button on Dialog_FacebookStart. The log from that OK tap and the wait after it is captured, and exactly one "Facebook login failed" must appear in it. Regex.Matches with Assert.Single is enough for that. After "Connection Failed" is dismissed, the screen must contain no "Dialog_Facebook" entries. World_Menu/Btn_Request must be present as the Energy button, and API_UserConnectFacebook.IsConnected must stay false.

The appRequests helper currently calls GetAppRequests and returns whatever the callback set synchronously. If the service completes asynchronously, it returns null. Routing it through game.Call lets the game loop run until the callback delivers the list. The game-side fix for the double failure and any leftover dialog still needs to be found in the Facebook connect flow itself.